When a restored file's stream fails to close at the end of a download, the error is silently swallowed and the file is still reported as successfully restored. The unflushed data may be missing, so the restore log should record it as not restored, the same as a write failure.

Right now OnFileDownloadComplete closes Stream inside a try with an empty catch, then sets Stream to null. After that, if IsWritable is still true, the file is logged as restored. A close can fail at the point where buffered data is flushed, so a file can be incomplete on disk while the report calls it a success. The comment even says close errors are deliberately ignored. I want a close failure treated exactly like a write failure. In the catch, if IsWritable is true, I log through Reporter.AddLogEntry with the file ID, the full name, "Common_FileNotRestored" and RestoreUI.Common.ReadableExceptionMessage(e), then set IsWritable to false. That flag then suppresses the success path.

Checking IsWritable first matters. If a write already failed, the file was logged once, and I must not log it twice. Stream is still nulled either way. The completion response stays unconditional, as the existing comment promises. Both comments need rewording to match the new behaviour. A test should make Close throw and check for exactly one not-restored entry and no success entry. It should also check that an earlier write failure followed by a close failure still yields a single entry.